The handover screen's figures don't line up with the payment records it summarizes. The per-payment-type rows are supposed to show, for each summary entry, the total amount and count of the cashier's ticket payments for that payment type. The "一般收入", "充值收入" and "活动收入" rows are supposed to show ticket, recharge and platform-product income. Today they are keyed on the wrong fields, so they can show zero or mismatched totals. The cashier must see correct totals before submitting, and they should agree with the printed handover report.

Right now the handover view builds one row per entry in `_vm.ticketSummaries`. It fills each row by filtering `CashierTicketPayments` with `ctp.ObjId == item.Code` and summing `Amount` and `Count`. `ObjId` is an object identifier, not the payment type code, so the match is probably on the wrong key. The comment above the loop repeats the same assumption. The three income rows in the cash panel each filter on a `PaymentType` value: `YB` for ticket income, `CZ` for recharge and `SPZK` for the pass-product payments. So they decide the income category from the payment type, not from the kind of business the payment belongs to.

The payment entries carry a `Code` and a business type, and the report builder is moving to the same shape. It filters on `p.Code` and sums `Count` and `Amount` instead of going through `PaymentType.Code`, `OrderCount` and `PaymentAmount`. The screen should read the same fields, so that what the cashier sees matches what gets printed. I'll match the per-type rows on `ctp.Code == item.Code`. I'll select the income rows by `BussinessType`: `ModBussinessType.ONLINE_TICKET` for ticket payments, `ONLINE_RECHARGE` for recharge payments and `ONLINE_BUYPOSS` for pass-product payments. Categorizing by business type is the natural key here. A recharge or product purchase can be paid by several payment types, and a payment-type filter picks up only one of them.

I could keep a payment-type filter and just fix the enum values. But that still drops income paid by other payment types, and it ties the income rows to the payment-type list. The business-type field says directly which bucket a record belongs to. Each row also still draws from its own collection (`CashierTicketPayments`, `RechargePayments`, `BuyPassProductPayments`), so the business-type filter acts as a second guard.

Some edge cases are unchanged. A summary entry with no matching payments still sums to zero amount and zero count. Several records with the same code still add into a single row. `Maximum` stays `SaleAmount` for the per-type rows and `RealCash` for the income rows. The "出入金收入" row still reads `IncomeExpenseAmount` with a count of 0, so it picks up whatever the view model puts there. The view model is being changed to add the unlocked cash records to that amount and to lock those records on submit. The comment above the loop has to say the match is by `Code`. Any other place that still reads `ObjId` or `PaymentType` off these payment entries probably needs a look as well.

A test should build a handover with ticket payments under several codes, including duplicates of one code. It should check that each summary row shows the summed amount and count, and that a code with no payments shows zero. It should also put recharge and pass-product payments with mixed business types into their collections and check that each income row counts only records of its own business type.